A creature does not die on the hit that takes its health to zero. It only dies on the hit after that, so players have to land an extra hit. A creature animated only by an Animator should also die cleanly, with no error, and stay in the level instead of being removed.

Right now `Damage` is an if/else-if. When `HealthValue` is above zero the hit only subtracts, and the death branch runs only on a later call that finds health already at or below zero. The killing blow therefore just leaves the creature at zero or less. Splitting this into two separate checks, subtract first and then test `HealthValue <= 0 && !isdead`, makes that same hit trigger death. Later hits neither subtract, since health is no longer above zero, nor repeat the sequence, because `isdead` is already set. The death branch checks `Dino_animation` for null before playing the clip, but the `Destroy` call still indexes `Dino_animation[Dino_DieHealthAnim].length` with no check. That would probably throw for an Animator-only creature before `isdead` is set, so I only schedule the destroy when the Animation component exists. Such a creature stays in the level.

`Dino_Ai` reads the same Animation component for `fireRate` and the death clip, so it needs matching null checks. The test should pin several things. A 75-point hit leaves the creature alive and the following 25 kills it. Removal still waits for the clip length. An Animator-only creature dies on one 100-point hit, its animator's `Dead` bool is set, the coin message appears exactly once, and `DieOnce` is set.